Once the player's tank goes over its speed cap, it stays braked for good. The brake applied at the cap is never released, so later drive input barely moves the tank. Driving should pick up normally once the tank is back under MaxSpeed.

In the movement update, whenever CurrentSpeed exceeds MaxSpeed, the code zeroes motorTorque on Wheel_A and Wheel_B and applies brakeTorque. Nothing ever sets brakeTorque back to zero, as the comment above that block admits. After the first trip over the cap, every later frame drives against a brake that never lets go. The result is that a short press of "right" leaves the tank crawling.

My fix is to clear brakeTorque on both wheels at the start of each movement pass, before the turn and drive branches set motorTorque. The cap check then re-applies the brake only on frames where the tank is actually over MaxSpeed. I could instead reset it in an else branch of the cap check, but clearing it up front keeps the brake a per-frame decision, whichever branch runs. The early return above is left as it is. I'll update the comment so it no longer says the brake is never cleared. A test should press "right" briefly and check that the rigidbody's x velocity rises above a small threshold, not stalling under a leftover brake.